The first action registered through `RegisterEvent(gameEvent, action)` gets UID 0. It can never be unregistered, because UID 0 is never stored. Listeners registered early therefore linger and fire after they should have been removed. Every auto-assigned action should be removable.

The overload `RegisterEvent(GameEvent, GameAction)` builds a `GameActionInvoker` with `eventID++`. The static `eventID` starts at 0, so the first auto-assigned UID is 0. The existing comments admit that `RegisterEvent` never stores UID 0 in the list, so that first action cannot be unregistered. The simplest fix is to switch to pre-increment, `++eventID`. Auto-assigned UIDs then start at 1, and 0 stays reserved as the "not stored" value the inner `RegisterEvent` already treats specially.

I could instead change the inner overload to accept 0, or start `eventID` at 1. But the comments show 0 is deliberately left unstored, and `eventID` is public. Keeping its initial value and changing only the increment is the least intrusive option. I'll update both comments to match. After a uint overflow the counter could still reach 0, but that needs about four billion registrations. A test should register one action, unregister it by its UID, and confirm it no longer fires.